Gameplay tests share one process, and some GameManager flags outlive the test that set them. After a test pauses, raises the shield or triggers a tutorial tip, the next test starts in that state and fails or passes depending on order. Every test should start from a fresh game's defaults.

The GameTest base already resets process-wide state before each test. It sets MenuScript's _doneInit to false and _firstTimeUnpause to true through reflection, sets GameManager.IsPirated and QuitWhenClose to false, and nulls the private _levelManager, _itemsManager, _skillsManager and _score fields. The new gameplay tests go much further into play. They press the pause button, use the shield item and probably hit tutorial tips. So IsShieldOn, IsPaused and IsTutorialTip can stay true into the next test. A stale IsPaused would probably freeze the player, and a stale shield would change what kills him.

These three flags are public and settable, so I assign them directly next to the existing chain instead of using reflection. I reset them at construction rather than in Dispose, so that a test that throws midway still leaves no trace. False is presumably the value on a fresh launch. I still need to check whether pausing also changes other static or engine state, such as the time scale, that should be restored too. A useful test pins order independence: one test pauses or shields, and a later one expects the player running and unshielded.